The tools that print C# source for levels, paths, blocks and UI layouts write floats using the machine's current culture. On a system whose locale uses a comma as the decimal separator, this yields things like "0,5f", and pasting that back in either fails to compile or silently means something else. Every generated float literal should use a dot whatever the locale, so the output stays valid C#.

In this file, the code that builds the levelPathModel.TextItemBaseModels.Add(...) lines concatenates PercentageAlongPath, AnimateInRoutePercentage and AnimateOutRoutePercentage straight into the string. String concatenation calls float.ToString() with the current culture, so under a locale like German it emits "0,25f". Inside an argument list the comma splits the number into two arguments, so the result is broken or wrong code. I format each of these floats with ToString(CultureInfo.InvariantCulture) and add the System.Globalization import. I could switch the thread's culture for the whole generation pass instead, but that is a global side effect, and a later caller can easily forget it. Being explicit at each literal is clearer.

The same pattern runs through the other code generators, so the same fix goes into the block, dynamic, elliptical, rotation, gravity anomaly, level, path section and UI layout generators. I still need to check that SFDebug.StringForVector3 and StringForQuaternion already format their components invariantly, since they are used all over and this file relies on them too. Integer and enum fields do not need the change. A test should set CurrentCulture to something like de-DE, generate the code, and check that the float literals contain dots and no decimal commas.